When I mark or edit a hair contour on a view, the hair roots generated over it are not spaced by the requested pixel resolution. The contour records the wrong view size, so root density is wrong or broken. Roots should be spaced in pixels of the marking surface.

Right now, both the path that builds a fresh `currentMarkedContour` and the path that replaces the selected contour in `HairStylesProfile` pass this control's own `Width` and `Height` into the `Contour` constructor. `Contour` keeps those values as the pixel size of the view. `GenerateRootsOfHairCovering` divides `resolution.X` by that width to get a normalised grid step. The points themselves are probably normalised against `cbSimulate`, the surface the user draws on and that `CreateStyle` uses for the style logo. If the outer control's size differs from `cbSimulate`'s, the spacing is off. If that `Width` was never set, it may even be NaN.

I'll pass `cbSimulate.Width` and `cbSimulate.Height` on both paths, so new and edited contours agree. The direction-marker code elsewhere scales by `RenderSize`. `ActualWidth` or `RenderSize` would be the fallback if `cbSimulate` has no explicit size, and I still need to check that. A test should mark a contour and confirm that adjacent roots lie `resolution` pixels apart on `cbSimulate`.